The building-indicator calculation lists spaces and sources but cannot group residential rooms into apartments by a room parameter that the user chooses. It also cannot say whether an apartment's area counts summer areas. The apartment tab and the apartment counts per area range need each room tied to an apartment key read from that parameter. Users need a list of available room parameters to pick from, and a choice of apartment area mode that is stored separately from the total-floor-area setting. Without these, the apartment figures cannot be produced or checked.

Right now a space row holds the group number, MSSK name and code, element id, area text and hits, and nothing else about the room's apartment. The options object holds the XML path and flags such as StrictZoneKind, SkipNotExported, UseRevitArea and TotalFloorAreaAsSummer. Nothing names the room parameter that identifies an apartment, and nothing says whether summer areas count toward apartment area. TepResult holds fields, spaces and sources, so the window has no list of room parameter names for the user to pick from. The tabulator already builds apartments from the finished rows of every source after the loop, by calling ApartmentAggregator.BuildApartments(result.Spaces, options.ApartmentAreaWithSummer). That call needs these pieces to exist.

I am adding an ApartKey string to the space row so that aggregation can work only from the rows, without going back to Revit elements. I am not reusing GroupNumber for this. The special-room logic already uses the group number to decide on StoryCount and RoomCounts, and mixing the two meanings would break that logic. The apartment area mode gets its own bool and does not share TotalFloorAreaAsSummer, because apartment area and total floor area are separate indicators that the user can set differently. The window already maps a saved flag onto apartmentAreaModeCombo. The new string fields start from the same StringTable.StringEntry9() default as the fields around them, and the new bool starts false.

The tabulator still has to fill ApartKey from the chosen parameter and fill RoomParams. I also need to look at how the settings store persists the new choices. Tests should check three things: rows carry the key from the selected parameter, changing ApartmentAreaWithSummer changes apartment areas and bucket counts, and RoomParams is filled. They should also cover rooms whose key is empty, and the case where no parameter is chosen.